The Infrastructure project does not build because two separate classes named WizardManager sit in Infrastructure.Managers. One of them is bound to a WizardContext through its constructor. IWizardManager should be served by one WizardManager, built from the normal injected services, so wizard lookups work again.

Right now this WizardManager has a primary constructor that takes a WizardContext named cre. It implements GetWizardApplicationsTemplate and GetDbConfiguration, and GetDbConfiguration throws WizardNotFoundException when no wizard matches the id. Another WizardManager in the same namespace has an explicit constructor that takes IAppDbContext, IMapper and more. Two non-partial types with the same name cannot compile. Deleting one side would lose its methods, so I am making both declarations partial.

A partial class can keep a primary constructor alongside the other part's constructor only if that constructor chains to it through this(...), so the primary constructor goes. The other part gets a private cre property that returns appDbContext, so the query here keeps compiling unchanged. I still need to confirm that IAppDbContext exposes the sets this query uses. I am also dropping GetDbConfiguration from this part, since two parts must not define it twice. I still need to check that a single definition with the same not-found behaviour survives in another part. Tests should confirm that IWizardManager resolves from the container and that GetDbConfiguration throws WizardNotFoundException for an unknown id.